The obstacle pooler fills ten extra sets of inactive copies in Start, but nothing ever hands them out. GetPooledPropObject012 to 021 only know their own pools, so those copies sit idle while the getters come up short. With growth turned off, anything that spawns from these pools, such as the multiple-shot house section, runs out early. The getter of each number should also hand out the copies from the set of that number.

Start calls PopulatePropPooled012 through PopulatePropPooled021, and these fill pooledObstaclesList through pooledObstaclesList9. The comment there already pairs them: 012 takes the unsuffixed fields, 013 those ending in 1, and so on up to 021 with 9. The getters, though, read only pooledPropObject012s through 021s. The sets are filled and then left unused. The simplest fix keeps that pairing: right after each populate call, I add the set's list to the pool list of the same number. I could instead teach every getter to search two lists, but that means ten getters to change. Merging once in Start means the getters keep working as they do, and "free" still means inactive in the hierarchy. The class summary and the amountOfObstacle doc also need updating: they now describe sets joined to pools, with growth coming only from a getter that is allowed to grow.

The case that matters is willGrow off. There the getters can only return what already exists, so the set copies must be the ones handed out. In the section test I add the pooler piece with willGrow false and four copies in every set. I then expect the standing houses to be named obstacle, optionally followed by a digit, plus "(Clone)", in place of the old pooledPropObject012 to 021 clone names. The same point timings should still hold. The pool test should check that GetPooledPropObject021 hands out an obstacle9 clone when it is not allowed to grow.